The CGST account column in the voucher grid still points at the Cgst_Account column of Mst_HsnSac_Details, the HSN/SAC master table. The chosen account should be saved and loaded from the voucher's section header (FSecHeader), alongside the other tax account and total fields. Until then, the CGST selection is not kept with the voucher.

Right now FICGSTAccount sets TableName to Mst_HsnSac_Details and TableColumnName to Cgst_Account. That means the required CGST A/C popup, which is filtered to sales accounts, binds to the HSN/SAC master and not to the voucher. The SGST, IGST, GST, inclusive and before-roundoff columns are being moved to FSecHeader in the same sweep. If CGST is left behind, it would be the one tax account still tied to the master. I only change the table and column binding to FSecHeader and CGSTAccId, and I update the summary comment so it stays accurate. Caption, data type, sales-account group, IsRequired and edit-mode behaviour stay as they are.

FICGSTInAccount and FICGSTOutAccount also move to FSecHeader.CGSTAccId. So three column definitions now share one field, which matters if more than one appears in a layout. FTableColumns needs CGSTAccId and FTables needs FSecHeader, and I should confirm both exist. A test should check that FICGSTAccount maps to FSecHeader.CGSTAccId and that a picked account survives a save and reload.